When a user edits a booking and removes every fertiliser row (or every crop protection agent row) during the session, the save check still passes, because the deleted rows are still being counted. The booking can then be saved with no fertiliser or crop protection agent at all. The check should ignore rows the user has deleted, so the "at least one" requirement actually holds.

Right now, when tpDuengung or tpPflanzenschutz is visible, the save validation tests dsBuchungen.Tables["BUCHUNGEN_DUENGUNGEN"].Rows.Count and dsBuchungen.Tables["BUCHUNGEN_PSM"].Rows.Count against zero. DataTable.Rows.Count includes rows with RowState Deleted until AcceptChanges runs. So if a booking was loaded with existing rows and the user deletes all of them, the count stays above zero, no message box appears, and an empty booking gets saved. The comments on both checks even describe this behaviour. I want the count to include only rows that are not Deleted. UnitCommon.Units.UnitCommon.GetRowCount probably does this already. I still need to confirm that it skips Deleted rows and also handles Detached rows sensibly, and I want to use it rather than write inline LINQ or a DataView filter in two places. Both checks change the same way, and the comments need rewriting so they describe the new rule.

Edge cases. A table holding only Deleted rows must now fail the check. A mix of Deleted rows and current rows (Added, Modified or Unchanged) must pass. Freshly added rows must still count. Tests should cover each of these for both tables and check that the fertiliser and crop protection messages are shown at the right times. They should also confirm that hidden tab pages still skip the check.